The document list controls no longer build against the current document-management and printing enums. The members they refer to, such as `DocumentType.PDFDocument` and the old `DocumentPrintType` values, have been renamed. Adding, editing and listing PDF documents in a customer's document list needs to compile again and keep working the same way. New PDF documents should keep being tagged as PDFs and should be printed with every kind of printout.

This file creates `docInfo` objects for PDFs in two places: from a stream with a given name, and from `dlg` with a chosen file. It also opens `PDFDocumentDialog` when the selected list item is a PDF. All three sites use `DocumentType.PDFDocument`, which the enum now calls `DocumentType.PDF`, so the fix there is a straight rename. The stream path also sets `DocPrintType` to `DocumentPrintType.PrintBeforeCheck`, and that member is gone too. The print-type enum now offers `Complete`, `OnlyCustomer` and `JustMe`.

The printing filter elsewhere treats `Complete` as "always print". `OnlyCustomer` goes with anamnesis printouts and `JustMe` goes with check printouts. `PrintBeforeCheck` has no clear one-to-one match, and I would rather not guess at one. `Complete` is the value the dialog returns when neither of the narrower radio buttons is checked. So I use it for documents created from a stream, which means an imported PDF is always included. A default that quietly drops attachments from some printouts would be worse. I still need to confirm this matches what users expect for this import path.

Other places need the same renames: `DocumentListItem`'s icon check, the print-selection logic, the dialog's `DocPrintType` property, and the customer history code with its `PrintType` values. They have to move together or the build stays broken. A test should check that a newly created stream document gets `DocType == PDF` and `DocPrintType == Complete`, and that selecting it still opens the PDF dialog. It should also check that the print filter includes a `Complete` document for both `Anamnesis` and `Check` print types.